In ValidateGrid, the local flag that records whether any visible mapping row failed validation is named `isHidden`. That name suggests something about row visibility, so it misleads anyone reading the method. Rename it so the name states what it tracks. Behaviour must stay exactly the same.

ValidateGrid walks MappingGrid.Rows and skips rows that are not visible. It calls ValidateRow on each remaining row and sets a boolean the first time a row fails. After refreshing the grid, it uses that boolean to show mtInfor with the "#EmployeePage_EmployeeMissingInfo#" message. The boolean is called `isHidden`, but it has nothing to do with hiding. Visibility is handled separately by the `!row.Visible` check, so the name invites a wrong reading. I'm renaming it to `hasInvalidRow`, which matches how it is set and read.

This is a pure rename of a local variable. Its declaration, assignment and the final `if` all change together, and nothing outside the method refers to it. I'm deliberately leaving the logic alone, including the redundant `&& !hasInvalidRow` guard. ValidateRow still runs for every visible row, presumably to mark each cell. A test only needs to confirm unchanged behaviour: the message appears when any visible row is invalid, and invisible rows are ignored.